In the free flight menu, the vehicle placement buttons (AT AIRPORT, IN TRANSPORT, NOT USED) and their highlight are visible all the time, even when no vehicle is selected, so they seem to act on nothing. They should appear only while a vehicle's parameters are shown, and disappear again once the vehicle is set to NOT USED.

Right now the three placement buttons and the LocHighlight transform are looked up under `t` while it still points at the vehicle list, before `t` is reassigned to TimeOfDay. So they live beside the vehicle buttons and nothing ties their visibility to a selection. The vehicle parameters already have their own panel, `Menu.ParamsContainers[1]`, which is shown only while a vehicle is being edited. The simplest fix is to parent the placement controls under that container, so they show and hide with it and need no visibility code of their own. I prefer this to toggling each button by hand in the selection logic, which would have to mirror every path that opens or closes the panel. This means the lookup has to move after the loop that fills `ParamsContainers`. I'll use a separate `vt` for it, because `t` is reused for other sections. The scene objects themselves have to sit under that container too. That needs checking in the scene data, or `Scene.Child` will not find them.

One edge case is that NOT USED sits inside the panel it closes. I need to confirm that its handler deselects the vehicle and hides container 1 instead of leaving the panel open. A test should check that IN TRANSPORT is not active in the hierarchy at start, is active after clicking `VehicleItems[0]`, and is not active again after clicking NOT USED.